On the file list page, the success message sometimes fails to appear after an action completes, such as deleting a file. Users then get no confirmation that it worked. After every successful action, the page should reliably show the success notice.

Both handlers rebind the list and then register the output of Public.GetDivSuccessScript(false) through ClientScript.RegisterClientScriptBlock, using this.GetType() and the key "success". ASP.NET keeps only the first block registered under a given type and key in a request and silently ignores later ones. So if something else registers a block under the same type and the generic "success" key earlier in the request, this one is dropped and the notice never renders. That is probably the cause. I still need to search the project for other registrations under that key to confirm it.

I'll switch both calls to the more specific key "successScript". Guarding with IsClientScriptBlockRegistered would not help, because it would still skip our script. Using the same new key in both handlers is fine: only one of those events fires per postback, and if the script is registered twice in one request it is meant to collapse to a single block anyway. A test should perform a delete, then check that the rendered page contains the success script exactly once.